The macro editor page misbehaves in several ways. Auto-scrolling during a drag over the lower drop area can run forever on a short list, and a drop there is then ignored with the highlight left on. Deleting with nothing checked crashes. Renaming to a name whose "(1)" form is also taken fails. After a rename, the remembered selection uses the old name. When a recording grows too long, the wrong step can be dropped. Timers seem to be shared between page instances. The page should handle each of these cases cleanly.

The six DispatcherTimer fields (UIUpdate through TextBoxSelect) are static, so every MacroPage instance shares them. The constructor probably hooks Tick handlers and sets intervals on them. If so, a second page instance adds a second handler to the same timer, and that handler still points at the first page's controls. I'm making them instance fields so each page owns its timers. This fixes the sharing at its source. The alternative would be to unhook handlers on unload, but that depends on the page always being unloaded cleanly.

UIUpdate4_Tick scrolls down by 20 while VerticalOffset is below ActualHeight + 50. The comment already admits that ScrollToVerticalOffset clamps to the real extent. When the content can't scroll that far, the offset stops growing, the condition never turns false, and the timer never stops. Since P3D_Drop returns immediately while UIUpdate4.IsEnabled, a drop on P3D is then silently lost. I'm adding a second condition: keep scrolling only while VerticalOffset is below ScrollableHeight. I'm also making P3D_Drop, when it arrives while the timer is still running, clear P3D.Fill and stop the timer before returning. That way an early drop at least resets the state instead of leaving the highlight on. The drop itself is still not applied in that case. A test should use a list shorter than the viewport and check that the timer stops on its own.

In the delete handler, Select is found by looping over MacroList.Children for the checked RadioButton. If nothing is checked, the loop ends with i equal to Children.Count. Select.Content then throws when the MessageDialog2 text is built. Returning early when i reaches the count avoids that.

Both rename paths use the same logic. They take the typed name if checkFileName accepts it, and otherwise append "(1)" without checking again. They then always copy and delete. When "(1)" is also taken, File.Copy fails on an existing target. If the chosen name equals NameTemp, the code would try to copy the file onto itself, which File.Copy rejects because the target already exists. The new logic tries the typed name, then the "(1)" form, and otherwise falls back to NameTemp. It copies and deletes only when the result differs from NameTemp. The rename also never touched DataContext, while Button_Click and ListingMacroFiles read DataContext. So the selection remembered in Define.MacroSelectName kept the old name. The two comments that present this as intended now need rewording. I'm setting DataContext to the new Content only after the file operations succeed. Content is still blanked while editing, so DataContext is the one that stays stable. The same edit has to go into both rename handlers. Tests should cover a rename to a free name, to a taken name with a free "(1)", to a name where both are taken, and to an unchanged name. In each case, check both the file names on disk and DataContext.

checkMacroLength undoes an overflow with MacroUIData.RemoveAt(Count - 1). That assumes the new row D was appended at the end. If D was inserted somewhere else, for example at a drop position, the wrong row is removed. Removing D itself is correct wherever it sits. The summary comment should say that the row just added is the one removed. A test should insert a row in the middle of a list that is near the limit and check that only that row is removed.

Other fixes in the same batch, such as the Open/OK enabling and the profile slot copies, are independent of this page. I'm leaving them to their own files.